ShowWaveLabel now requires a screen position as a second argument, so the toast calls in the equipment-synthesis panels (the guide lock, missing materials, locked acquisition path) no longer build. They should compile again and keep showing their messages where they did before.

In SCR_ComplexEquip, SCR_ComplexMidWnd and SCR_ComplexWayItem, the toast for a blocked action is CSShowWaveLabel.ShowWaveLabel with a single message string. The three blocked actions are "该功能暂时未开启" during a guide before "穿装备" is finished, "材料不足，集齐材料方可合成", and "尚未解锁". Other callers in the project now pass a Vector3 after the text. That points to a signature change with no one-argument overload left, so these one-argument calls probably fail to build. I could add back an overload that takes only the string. Instead I'll follow what the other callers do and pass Vector3.zero explicitly. That keeps one API and makes each call choose its position.

I'm assuming Vector3.zero means the old default placement, which is probably screen centre. I still need to check how ShowWaveLabel reads a zero position. The message strings, the guide condition and the error sound stay as they are. A quick check should trigger each of the three paths and confirm that the toast appears where it did before.